The XML parameter loader and the tuning-value setter are harder to read than they need to be. The loop variable over XML child nodes has a meaningless placeholder name, and several statements wrap values in casts or conversions that do nothing, because the value is already the target type. Nearby code in the same namespace has similar placeholder names, unused readers and redundant conversions. The goal is a readability cleanup that leaves parsing and assignment behaviour exactly as it is: same values, same exceptions and same message boxes. That way later maintainers can follow the code without second-guessing what each conversion is for.

The parsing loop walks each child of subinfo under the name SubXXX. It tries to map the node name onto enXML_Basic and uppercases the inner text unless the name contains "Hint_". It then switches on the enum to fill Params. The name SubXXX says nothing, and it appears in the TryParse call, the uppercase line and both int.TryParse calls for AddrOffset and BytLen. I'll rename it SubNode everywhere in that loop. It's a local, so nothing outside the loop is affected.

In the Min and Max cases, both branches of the conditional already call uint.Parse, so the whole expression is a uint. The outer (uint) cast is a no-op. Dropping it doesn't change the type assigned to Params.inMin or Params.inMax, and it doesn't change how parsing works. The "0X" prefix test still applies to the uppercased strTmp. Hex still goes through AllowHexSpecifier on the text after the prefix. Anything else still goes through plain uint.Parse, and a bad value still throws just as before. I'm deliberately leaving the parsing rules alone, including the unguarded int.Parse in the Value case. This task is about readability, not input handling.

In the setter further down, the entry whose strName matches case-insensitively gets its alValue[0] set to Convert.ToInt32(iValue). alValue is a List<int>, and the plain assignment has to compile. So iValue is probably already an int, and the conversion does nothing. I'll assign it directly. If iValue turns out to be a wider type, the compiler will say so, and I'd keep an explicit conversion there instead. The comparison and the bFound flag stay untouched.

The same kind of cleanup belongs in the sibling files of this namespace. The grid-drawing code wraps m_iGridXMax and m_iGridYMax, which are plain int locals, in Convert.ToInt32 and in one spot Convert.ToUInt32. Their m_ prefix also suggests fields, but they are locals. One thing needs care there: the pEnd.X step casts its denominator to float and the other X step doesn't. But the numerator is already float, so both divisions happen in float either way, and removing the conversions keeps the spacing the same. The tolerance loop copies r into a throwaway local before using it. The XML loaders create XmlNodeReader instances that are never used. The log builder names its LogFormate item AAA, which I'll rename to something descriptive.

Since no behaviour should change, a test should pin down what happens now. Min and Max given as "0x1F" in lowercase should come out as 31 after uppercasing. A decimal Min should parse normally. A non-numeric Max should still throw. AddrOffset and BytLen should still parse from the original, non-uppercased inner text. A Hint_ node should keep its original case. Setting a tuning value by name in different letter case should still update alValue[0] and report it as found.